Several scripts cast the result of a Unity Instantiate or Resources.Load call to the type that call already returns, for example "as GameObject" on a GameObject instantiate. The casts add nothing, hide what the call actually returns, and tend to draw IDE and analyzer warnings. The redundant casts should go across the hall panel, hall mediator, pool controller, weapon and titan battle scripts, with no change in behaviour.

In HotPanel, the hall tiles are built from the HallViewItem prefab, which is loaded with Resources.Load<GameObject> into cache. Each tile is then made with GameObject.Instantiate(cache, parent) followed by "as GameObject". There are three such places: the first hot slot under mOne, the second under mTwo, and the loop from index 2 that fills mScrollContent. Because cache is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same holds in the other scripts. BufferPoolContorller instantiates GameObject prefabs. The titan mediator and FpsWeaponScript pass a Transform and cast the result back to Transform. HallMediator casts the result of Resources.Load<VideoClip> to VideoClip.

I'm removing only the casts and touching nothing else. Switching to explicit generic calls or a helper would be churn for no gain. One case needs checking first: machineGun.bullet has to be declared as a Transform. If it is typed as Object, the generic overload won't give a Transform and dropping the cast breaks the build. Every other argument here is typed the way the surrounding code implies. Since behaviour shouldn't change, the test is that everything compiles and the hall tiles, pooled objects, projectiles and boss still spawn and get named as they do now.